The enterprise update procedures we generate check the MainActor timestamp, but a stale timestamp only stops the MainActor update. The EnterpriseActor, EconomySettingActor and Address writes in the same script still run. So a caller working from an outdated copy can overwrite another user's changes to those tables while the main record stays untouched, leaving the record half-updated. When the timestamp no longer matches, none of the writes should happen. A stale update should still raise no error and still return the stored record, so callers keep working as they do today.

Three methods build an update script as a string in `_commandLine`, and they share one shape. Each sets up `@RevDate`, opens `BEGIN TRAN`, and runs an `if EXISTS (Select TS_MainActor from MainActor where ActorID = @EnterpriseID AND TS_MainActor = @TS_Enterprise)` followed directly by the MainActor UPDATE. Next come the writes to the other tables, ending in an Address block that inserts when needed and closes with its own `end`. Then `Commit tran`, and finally a select or `exec SelectEnterpriseByID @EnterpriseID`. The comments around the IF say it plainly: the check covers only the single UPDATE after it, and everything else runs whatever the timestamp says.

The cause is plain T-SQL semantics. An IF with no BEGIN...END governs exactly one statement. The concurrency check therefore protects MainActor and nothing else. A caller holding an old `@TS_Enterprise` loses its MainActor change without any error, yet still writes its old EnterpriseActor, EconomySettingActor and Address values over newer ones. That is the partial update I want to stop.

The fix is to turn the IF into a block. I'll append `begin` to the IF line and emit a closing `end` just before `Commit tran`, so every write between them depends on one timestamp check. The code also suggests another route: repeat the EXISTS check ahead of each later statement. That is probably wrong. Once the MainActor UPDATE has run, TS_MainActor very likely holds a new value, since the closing select is described as handing back a fresh one. Re-checking against `@TS_Enterprise` would then fail and skip the remaining writes even when the update is legitimate. Evaluating the condition once and running the whole body avoids that. I'm also deliberately not switching to RAISERROR or a rollback on mismatch. The comments describe the silent skip and the returned record as the contract, and changing that would break callers. Only the scope of the skip changes.

Nesting needs care. The Address section already opens and closes its own block, ending in `"\t\tend\n"`. The new outer `end` has to come after that, and after the blank line, right before `Commit tran`, so it closes the IF and not the inner block. I still need to go through the middle of each of the three scripts and confirm that every statement between the IF and the commit belongs inside the guard. In particular, nothing there should be setup that the select after the commit relies on. The transaction still begins and commits on a mismatch. It just commits no writes, and the select still returns the stored state that the caller needs in order to notice the conflict. The comments above each IF also need rewording so they describe the wider scope, not the old single-statement rule.

No other code has to change, because the procedure signatures and result shape stay the same. The comment on the third method points out that its result columns come from `SelectEnterpriseByID`, and that stays as it is.

Tests should pin down both paths for each of the three scripts. With a matching `@TS_Enterprise`, MainActor, EnterpriseActor, EconomySettingActor and Address all reflect the new values, and the returned record carries an updated timestamp. With a stale `@TS_Enterprise`, none of those tables change, no error is raised, and the returned record equals the previously stored state. One more case is worth having: a stale timestamp where the Address row would otherwise be inserted. It confirms that the nested Address block is also skipped and no row appears.